FindChildrenGroupByUserIds takes its list argument under the name `userIds`, yet each entry is bound as a parent group id in the child-group query. The parameter name misleads anyone reading or calling the method. It should be named for what it holds, both in the implementation and in the interface.

FindChildrenGroupByUserIds loops over the strings in `userIds`. For each one it runs a select on groups filtered by `g.parentId=@parentId`, and it binds the current string, `userId`, to `@parentId`. The values are therefore parent group ids, not user ids. The method name still says "ByUserIds", and the name `userIds` makes it look like a sibling of FindAllGroupByUserIds, so callers can easily pass the wrong kind of id. I'll rename the parameter to `parentIds` and the loop variable to `parentId`, and fix the XML doc param tag to match.

Renaming the method itself would break every caller, so I'm limiting this to the parameter. The interface declaration should be updated to the same name so that the two declarations still match. The SQL, the bound value and the loop stay the same, so behaviour does not change. A test only needs to confirm that children are still returned for a given parent id. While I'm here I'll rename the misnamed `groups` parameter of FindIdByRole to `roles`.